A creep that has started to explode still regenerates health once TimeSkipHealing seconds have passed since its last hit, as long as it is alive and below full health. An exploding creep should not heal. Otherwise its health can visibly climb while it is blowing up.

HealingMonster currently checks three things: that Time.time is past timeLasteHitDame plus currentM.TimeSkipHealing, that HealthPoint is above 0, and that it is below MaxHealthPoint. Nothing in it looks at the creep's exploding state. A creep that is exploding while its health is still above zero therefore passes the check and keeps gaining PercentHealing of its max every second.

I could push the creep's health to zero when it explodes, or reset timeLasteHitDame, so the check fails. Either would interfere with other logic that reads those values. The narrowest fix is to add !isExp to the existing condition, and I will extend the comment to mention exploding minions too.

One edge case needs a look. If the creep object is reused, isExp has to be cleared on reuse, or a recycled creep would never heal again.

A test should damage a creep, trigger its explosion, wait past TimeSkipHealing, and assert that its HealthPoint does not rise.